In the Yahtzee turn handling, a turn whose `moving_score` or `moving_state` holds exactly one "category,value" entry is silently dropped. Only strings that contain a ';' are parsed, so a player who has just one moving category sees no update, and the local seat and remote seats fall out of step. Restoring a saved state also turns a trailing or empty separator into a blank entry. Any non-empty list should be applied, including a single entry. Stray separators should not produce empty entries when state is restored.

Today both turn handlers, for the local seat and for the others, guard the `moving_score` and `moving_state` parsing with `Contains(";")`. The entries are split on ';' and each one is "category,value". So ';' separates entries, and the guard really asks whether there are at least two of them. A lone "fives,15" or "fives,true" never reaches the loop. The comment above the first block even records this as the intended behaviour, but it is a bug: a single moving entry is a normal case.

The fix is to test for the character that every valid entry must contain, the ',' between category and value. Any non-empty, well-formed payload then passes, whether it has one entry or many, and the existing `Split(';')` loop stays as it is. A string with no ',' at all, such as an empty value or a bare ";", is still skipped. I will rewrite the comment so it describes the new rule. All four guards need the same edit, since the second handler's comment says it mirrors the first. In the state-restore path, `lscore` and `lstate` split `moving_score` and `moving_state` on ';'. There I will pass `RemoveEmptyEntries`, so an empty attribute gives an empty array instead of one blank string, and a trailing ';' adds no blank item. I still need to check how the code after that split uses the arrays, in case it assumes a particular length.

In the turn handlers, a value like "fives,15;" still passes the guard and produces an empty piece after the split. The loop body needs a look to see how it copes with that piece. Tests should cover a single-entry `moving_score` and `moving_state` for both the local and remote handlers, a multi-entry string, a string with a trailing ';', and an empty attribute, plus a restore from a state whose moving fields are empty or end in ';'.